Today an apartment window pane can only be broken by a gunshot. Running into a pane does nothing, even though the player should be able to crash through one. When a pane does break, it simply vanishes and leaves a clean opening. Panes should also break when he runs into them. A broken pane should leave jagged glass in its frame, and pigeons should sit on the window sills. The goal is windows that feel physical, and other code needs a way to ask whether a pane is broken.

At the moment the only way in is `Shot`. It takes the hit point, direction and round, marks the pane `_broken`, disables its collider and renderer, and logs a message built from the round's name. Nothing outside can break a pane by any other cause, and nothing can ask whether it is broken. `Configure` only stores the width vector. My plan is to move the body into a public `Break(at, by)`, where `by` is a short phrase for the log, such as "a rifle round" or "he". `Shot` then becomes a one-line forward that builds that phrase from the round. A separate method for collisions would have copied the disable-and-log logic, so I'm not doing that. The `_broken` guard stays first, so a second shot or a run-in after a shot does nothing. I'm also exposing a `Broken` property.

Before the renderer goes off, I hand it to the shards code so it can leave teeth of glass sized to the pane. That code probably needs to cope with a null renderer. `Configure` also perches pigeons on the pane's sill, which assumes the renderer is already there when `Configure` runs. Other code needs a look too: the window-break check that handles running into a pane, and whatever scatters the pigeons when a pane breaks. Tests should check three things. A round sets `Broken`, sends the nearby pigeons up, and leaves three teeth, and a second round knocks a tooth out. Running into a pane breaks it, but running into a plain wall does not.